When delimited text is written into a PDF table, trailing spaces and tabs at the end of each line are silently dropped. Empty or space-padded last columns lose their content, and a tab-delimited line ending in an empty field loses that field entirely. Only the CRLF carriage return should be removed.

In PdfDelimitedTextWriter, both CreateDataTable for the header line and the loop over lines from index 1 call TrimEnd with an empty char array before splitting on this.delimiter. An empty trim set means all trailing whitespace is stripped, not just the "\r" the comment talks about. A last field of "  " becomes empty. Worse, when the delimiter is itself whitespace, such as '\t', a trailing empty field vanishes, and the row gets fewer columns than the header. The fix is to trim only '\r'. I'll use an explicit set rather than TrimEnd() with no arguments, since that has the same whitespace behavior. I'll update the comment to match.

Both call sites need the same change so header and data rows stay consistent. The null-conditional on the data rows stays as is. A test should pin down several cases. A CRLF line has no "\r" in its last cell. A tab-delimited row ending in a tab keeps its empty final column. Trailing spaces in a last field survive.